When the updater removes the installed Iris driver, some uninstall entries record the install/repair switch /I instead of the removal switch /X. Running that command repairs the old driver instead of removing it. The updater should remove the old product in both cases before it starts the new package.

Right now the updater takes the UninstallString from the registry entry and keeps only the text after "MsiExec.exe". It trims a leading quote and whitespace, then passes the rest to the system msiexec.exe with quiet flags. The arguments are used exactly as recorded. Many MSI products write "MsiExec.exe /I{GUID}" as their uninstall command. In that case the updater quietly runs an install/repair of the old driver, and nothing gets removed. I want to rewrite a leading /I into /X and keep the product code untouched. I don't want to rebuild the arguments from the GUID, because entries that already say /X should pass through unchanged.

The check has to ignore case, since the switch might be recorded as "/i". It should only look at the start of the trimmed arguments. The test should run the same scenario twice, once with the entry recording /X and once with /I, and assert that both give "msiexec /X{B9EEAD6E-...} /quiet /norestart".